The project no longer builds: several `for` loops in the stage-selection component, and similar loops in other UI scripts, declare their counter and cached length together with `var`, and the C# compiler rejects this. We need these scripts to compile again without changing how they behave: stage selection, check-all, counting selected items, reset and start.

Each affected loop has the form `for (var i = 0, len = X; i < len; i++)`, though some use a name such as `l` or `c` in place of `len`. In C#, an implicitly typed declaration may have only one declarator, so `var` with both `i` and `len` is a compile error (CS0819). It appears in this file where the item array is built from `contentView.transform.childCount`, in the check-all loop, in the selected-count getter, in the reset loop that calls `Init()`, and in `StartBtn_OnClickEvent`. The same pattern shows up in `ScrollViewManager` and in the number-display components, and probably in more scripts. So I will search the whole project for it rather than trust a list of files.

The smallest fix that keeps the meaning is to write the type out as `int`. Both `childCount` and `Length` are already `int`, so `var` would have inferred `int` anyway, and the loops will work exactly as before. I could instead drop `len` and compare against `itemList.Length` directly, or split the loop into two declarations. That would rewrite more code for no gain, and it would drop the cached-length style these scripts use everywhere. There are no edge cases in the logic here, because bounds, comparisons and bodies all stay the same. The check is that the project compiles cleanly. A quick run should then confirm that check-all, the selected count, reset and the start list still produce the same results as before.